The asynchronous connection strings built by StringaConnessioneAsincrona in SP, SP25, SP30 and SP35 include Asynchronous Processing=true. Mono's SqlClient rejects that keyword with a NotSupportedException, so any asynchronous command fails on Mono before it starts. On .NET Framework 4.5 and later the keyword has no effect. These strings should work on both runtimes, and the Begin/End command methods should keep working on .NET Framework.

Today StringaConnessioneAsincrona in SP builds the same keywords as the synchronous variant and adds "Asynchronous Processing=true;" just before Connect Timeout. It does this in both branches, trusted (Integrated Security=SSPI) and SQL login (user id/password). Unlike StringaConnessione, it does not trim the values. The keyword used to be needed on older .NET Framework SqlClient before BeginExecute* could be called. From 4.5 onward the framework ignores it, and Mono refuses it outright. So the keyword is now useless on one runtime and fatal on the other. I considered adding it only when not running on Mono. That would mean runtime detection just to keep a keyword that does nothing on the framework versions we target, so I am dropping it. The rest of each string stays as it is: keyword order, trailing Connect Timeout, and no trimming.

The same pattern appears in SP25, SP30 and SP35. Each has its own StringaConnessioneAsincrona, and I am fixing all of them in the same way. Each comment mentions the keyword, so I am rewriting those to say why it is left out. Other callers that build async strings elsewhere still need a look. A test should check, for both branches, that the string contains no "Asynchronous Processing", still ends with "Connect Timeout=" plus the timeout, and that on .NET Framework a Begin/End command call still completes.